When an enemy hits the ship during ordinary play, the ship's explosion burst often does not appear: the particles only launch while the ship's Active value is 2 or more. Any hit on a present ship should show the burst, so the player can see that they lost a life.

Once per frame, the particle routine checks each particle. While ch_Jiki1_1_BonBon_Cnt is between 10 and 40, it relaunches every idle particle from 25 right of and 30 below the ship's position. It does this only if ch_Jiki1_1_Active is at least 2. A ship in normal play probably sits at Active 1, and Active seems to reach 2 only around game over. So an ordinary hit counts down BonBon_Cnt and never releases a single particle. The threshold is wrong, not the counter window.

I am lowering the bound to 1 <= ch_Jiki1_1_Active and keeping the 10-to-40 window, the launch offsets and the idle check as they are. An Active of 0 still launches nothing. Outside the window, live particles still finish their flight. The summary comment needs the same fix. A test should ram an enemy, tick about 20 frames, and assert that at least one entry of ch_Jiki1_1_Bakuhatuen1_1_0_active is 1.